When messages are saved into a folder's mbox and that mbox already exists, from an earlier run or from earlier in the same run, the writer is not opened on it. Messages then land in the wrong mbox or are not written at all. Existing mboxes should be appended to.

Right now the code builds mboxFile from the folder path and only creates a new MboxrdStorageWriter when that file does not exist yet. The writer is always opened with append set to false. So if the folder's mbox is already on disk, the old writer stays as it is. It may still be pointing at a different folder's mbox, or it may be null. A second run into the same output therefore adds nothing. Going back to a folder later in the same run also leaves the writer on the wrong file.

The decision should depend on whether the writer is already open on this mbox. I switch whenever mboxWriter is null or mboxFilePath differs from mboxFile, and I record mboxFilePath each time I switch. Append is then just File.Exists(mboxFile). That is simpler than trying to fix up the existence check. The other saving path uses directory-exists and file-exists checks and needs the same fix. Tests should run twice into the same output and count two copies of a subject in the mbox.